Command access-right attributes name the same permission level in several different ways: Update, Edit, READ and ANY_READ. Commands that modify data, such as "select context activity" on the Kanban board dialog, should all declare one consistent write-level requirement. That way, permission checks and UI enabling behave the same across components.

KanbanBoardDialogSelectContextActivityCommand currently declares CommandRequiredAccessRightAttribute with AccessKind.Update. Its siblings on the same dialog (create and remove state group, save) also use Update. Elsewhere, comparable commands use Edit, READ or ANY_READ. The AccessKind vocabulary is being consolidated onto Read and Write, so this command's modifying requirement becomes AccessKind.Write. Selecting a context activity changes the board model, which is why Write fits and Read does not.

I'm only swapping the enum member, not restructuring the attribute. Combined flags like Create | Update elsewhere become Create | Write the same way. Every usage of the retired names, including generated command classes, has to move together, or the build breaks if those members go away. I should check whether Write has the same bit value as Update did; if not, persisted or compared rights would probably need attention. A test should pin down that this command is enabled for a user with write access and disabled for a read-only user.